After finishing the last level of a body system and pressing Next, the game moves on to the next system. But the old level is not properly left: its Level Complete panel stays open. Coming back to that level later shows stale state instead of a fresh game. Leaving via Next should close the level cleanly.

Each of the LastNextLevel handlers (LastNextLevel through LastNextLevel8, including LastNextLevel7 for the Urinary panel) jumps straight to another system or to the main screen. None of them first does the ordinary Next-level teardown. NextLevel probably hides the Level Complete panel and resets per-level state such as the correct count and highlighted touch targets. Without it, the finished level keeps that panel active, so re-entering it later shows leftovers. The cleanest fix is to call NextLevel() at the top of every LastNextLevel variant. That is better than duplicating its cleanup in each handler, and it keeps the normal and last-level exits consistent. I still need to check that NextLevel has no side effect that conflicts with the system switch that follows.

The test goes through the full version. It plays skeleton Level 5, presses Next into the muscular system, and completes and shares there. Then it goes Home and re-enters skeleton Level 5. It should pin down three things: CorrectCount reads "0", exactly one target is highlighted (non-empty, no comma), and the Level 5 Level Complete panel is not showing.